Three comments in the list of template file paths point at the wrong entries. They say "this entry", "here" and "from here to the end", but the entries next to them do not match. The comment about the one path outside the CSharp folder sits above a path that is inside it. The ADOHelper.cst note sits above an unrelated template. The note that compiled assemblies start "here" sits above a .cst template. Anyone who trusts these notes while checking which inputs force a rebuild will look at the wrong paths. Each comment should clearly identify the entry it describes.

The block fills a `files` array with full paths under the Csla CSharp templates folder, one numbered assignment per line, with a few explanatory comments mixed in. Three of those comments describe an entry by position. The first says "This entry comes from the shared Common folder … the only template path here that does not pass through the CSharp folder." It sits directly above `files[70]`, which is a `CSharp\BusinessLayer\Internal\DynamicListBase.DataAccess.ParameterizedSQL.cst` path. That path plainly does pass through CSharp. The second says ADOHelper.cst appears "under BusinessLayer\Internal here", but the line after it is `files[182]`, `DynamicRootList.DataAccess.cst`. The third says "From here to the end, the entries are compiled assemblies", and the line after it, `files[197]`, is `DynamicRootList.Generated.cst`, a template.

So the positional wording is simply wrong where it stands. A reader has to guess which entry each note means. Worse, the notes can be read as claims about the neighbouring lines, and those claims are false. The facts the comments record are useful: there is one shared-folder exception, the ADOHelper duplicates are intentional, and there is a tail of assemblies whose rebuild also triggers regeneration. Only the pointers are broken. The second comment already names index 149 for the DataAccessLayer copy, which shows the form that works.

There are two fixes the code invites. I could move each comment down to sit above the entry it describes, or I could leave the comments in place and name the index explicitly, as the 149 reference already does. I am choosing explicit indices: 88 for the shared Common entry, 200 for the BusinessLayer ADOHelper.cst, and 215 as the start of the assembly tail. Moving comments into the middle of the numbered run is more churn than the fix needs. An explicit number is also unambiguous wherever the comment sits, while a comment that relies on adjacency breaks again as soon as something is inserted or reordered. The downside is that a number can go stale too. But a stale number is easy to check against the array, and a misplaced "here" is not.

The risk is getting the numbers wrong. Before finalizing, I need to look at `files[88]` and confirm it is the only path without `\CSharp\`, since it should sit one level above the language folder. I also need to confirm that `files[200]` ends in `BusinessLayer\Internal\ADOHelper.cst` and that `files[149]` really is the `DataAccessLayer\Internal` copy. For the tail, `files[215]` should be the first non-template entry. Every index from there to the last one should be an assembly, and no assembly should appear earlier. If the array size or the tail boundary is different, the comment needs to say so. I also need to keep the ADOHelper wording clear that the two entries are different files, so nobody removes one as a duplicate.

Whether any other files depend on the same index ranges, or on the "only path outside CSharp" rule, probably needs a look, so that these comments stay consistent with what the rest of the project assumes.

Since this is a comment-only correction, behaviour does not change. Still, a small check would lock in the facts the comments now state. It should assert that exactly one entry, at 88, lacks the CSharp segment, and that the ADOHelper.cst paths are at 149 and 200 and are distinct. It should also assert that every entry from 215 onward is a compiled assembly while every entry before it is a template. If the list is ever reshuffled, that check fails before the comments can mislead anyone again.